When the player leaves the water (both at start and on trigger entry), the surface fog comes back but the blur stays on. The blur is no longer a component called "BlurEffect", so turning it off no longer works. The exit must reliably turn the blur off.

The SortieEau script does two things in Start and again on trigger entry. It restores the surface fog density and colour from fogDehorsDens and fogDehorsCoul. Then it looks up a component named "BlurEffect" on blurEffect, casts it to Behaviour and disables it. The blur on that object now lives in a component called "Dream". The string lookup therefore probably returns null, and the cast-and-disable either fails or does nothing, so the blur survives the exit from the water. Other scripts in the same effort are being pointed at renamed components too, such as MAv_UniversalMove_01 and GameObjectViaKey.

The narrow fix is to look up "Dream" by name in both places. I keep the by-name lookup and the Behaviour cast rather than switching to a typed GetComponent, which would tie this script to that type's definition. The comment should name the new component as well. A null-check would hide a future rename, so I would rather it fail loudly. Whatever script turns the blur on when entering the water probably still says "BlurEffect" and needs a look. A test should enter and leave the water and check that Dream is disabled on blurEffect and the fog values are back.